A private field in the Customize namespace is misspelled: `m_canEquiItemNum` should be `m_canEquipItemNum`, matching the "Equip" wording used elsewhere, such as `ConfrimEquipWindowTask`. The typo makes the field harder to search for and read. It should be renamed consistently wherever it is used, with no change in behaviour.

The field holds the result of `m_director.GetUseFreeItemNum` for the item being tried on. It is written when the equip confirmation text is built, where it also fills the `string.Format` placeholder in `mainText`. Later it is read in the check `m_canEquiItemNum > 0`, which decides how the equip flow continues alongside the `isNewItem` check. The name drops the "p" from "Equip". That is purely a spelling problem, and it makes the field easy to miss when searching for equip-related state.

Because the field is private, I rename it in the declaration and at every use in this class: the assignment, the format argument and the `> 0` comparison. Nothing outside the class can reference it directly. I still want to grep the project for the old spelling in case it turns up in comments or similar code nearby, and leave anything unrelated alone. There is no logic change, so no new test is needed. A successful build, plus the equip confirmation dialog still showing the same count, shows the rename is complete.